The shop controller no longer builds against the rest of the project. It uses a shop category value that has since been renamed. It reads the error type and message from the response body with an accessor the body type does not provide. Its two item-reflection and generic error popups pass arguments that do not fit the small OK popup's parameters. Other code also needs a way to name the love-pass purchase shop opened from My Page, together with the panel depth it opens at (50). Purchase error handling should compile and behave as before.

Today the Shop controller compares `shopCategory.CurrentCategory` against `EShopCategory.TopPage` in two places: when it clears the list and when it initialises it. The category enum now calls that value `Top`, so both checks need the new name. The meaning does not change. The top page still goes through `topCtrl.Clear()` and `topCtrl.init()`.

The purchase error path reads `response.Body["type"].str` and `response.Body["message"].str`. The body type apparently has no `.str` member, so I switch to `ToString()`. I need to check how that body type renders a string node. If `ToString()` wraps the value in quotes, or gives something other than the raw text, then the comparison with `Consts.API_ERROR_NEED_ID_CONFIRMATION` and the two message checks will quietly fail. The user would then see the generic error popup instead of the ID-confirmation or reflection popups. A test should feed a response whose type equals the ID-confirmation constant and check that the blacklist entry and the confirmation popup both appear. It should also check that a message equal to `API_ERROR_NEED_ITEM_REFLLECTION` still reaches its dedicated popup.

The popup calls are the real break. `PopupUtility.ShowSmallOkPopup` takes name, title, body, title colour, body colour, callback, in that order. The shop passes the title constant in the name slot and a `TextColor` where the body string belongs. I could reorder things to use the shorter overload, but that one forces Negative/Black colours and the shop wants White. So I keep the full overload and add a popup name, "error", in front. The existing constants then move into the title and body slots, where they read correctly. The reflection case shows its constant as the title and its description as the body. The generic case shows `API_RESULT_CODE_ERR` as the title and the server message as the body. Both callbacks stay empty.

Separately, I am adding a small enum on Shop for the type of shop being opened, with the love-pass purchase from My Page as its only member. The value is the panel depth used when the shop is created, which is 50. That way a caller passes one value and gets the right depth without a separate magic number. It is probably referenced by the My Page side, and I will confirm those callers compile against it.

Other parts of the project are moving to the same popup and request signatures at the same time, so I only fix what this file needs. After that, the whole project should build cleanly, and the shop's error popups need a quick check with a forced failed purchase.